When the server drops the connection, the game freezes the scene under the disconnect screen (断线界面), and there it stays. It should reconnect on its own after its wait, log back in, let the scene go on, and take the disconnect screen down.

Today the static disconnect handler only loads 断线界面 on UIManager.topRoot when GameInstance.isExiting is false. Nothing starts a reconnect. The class already has a Reconnect coroutine, but it is an instance method, and StartCoroutine needs the MonoBehaviour, which the static handler cannot reach. I could turn the flow into static code, but that would not remove the need for a component to run the coroutine. So I keep a static GameConnection _g, set it in Awake next to the dispatcher and HttpConnection, and start _g.Reconnect() from inside the same isExiting guard. That way quitting never triggers a reconnect. This assumes Awake has run before any disconnect can happen.

The other half is teardown. The path that unfreezes the scene after the login goes through should also call UIManager.Close("断线界面"). It still needs a look whether Close is harmless when that screen is not open on a normal login. The test should drop the connection and then check three things: DisconnectUI is shown and the scene is not playing, the server sees the connection again, and the scene plays with DisconnectUI gone. A restarted server that no longer knows the character should bring up 重连界面, which retries after its 100 s and succeeds once the character is added back.